In the train-moving script, the field that stores the object's starting point has an unreadable name, `tsrmposi`. Its meaning is hard to see when it is reset at the end of the route. Readers need a name that says it is the position the train jumps back to.

At startup, `trainmoving` saves `transform.position` into `tsrmposi` before any movement happens, as the comment there notes. In the else branch of the movement logic, it writes that value back to `transform.position` and then deactivates every object in `Trains`. The behaviour is fine. The problem is the name: `tsrmposi` gives no hint that it means the start point. It also sits next to readable fields like `currentHeading` and `targetHeading`. I'll rename it to `startPosition`. That matches the existing comment and the camelCase style of its neighbours.

The field is private, so the only uses should be the assignment at startup and the reset in the else branch. I should still search the project to be sure nothing else refers to it. It isn't serialized, so renaming it loses no inspector data. This is a pure rename. A test only needs to confirm that the object still returns to where it stood at startup and that the trains are still deactivated.